The Mercury communicator no longer compiles against the current shared event-state library. In that library, `EventStateValue` and `MercuryController` are now types rather than namespaces. The controller status value ids have also been renamed to a consistent `Command_` / `Executed_` / `Failed_` scheme, so names like `StartingOnline`, `EndedOffline`, `ResetFailed` and `ConnectingOnline` no longer exist.

The controller's online, offline and reset command handling, and the elevator access level download, need to build again. They must keep emitting the same lifecycle events at the same points, so operators and the event log see unchanged behaviour.

The controller command handler works the same way for Online, Offline and Reset. It sends a "starting" control status with the sender's id, switches on `State`, and sends an "ended" status when the work finishes. On an exception it sends a "failed" status. For Reset, the Connecting and Disconnected states also send the failed status, and so does the default branch. The Connecting branch of Online sends a communication status before it starts the tracked controller command. All of these refer to `ControlStatus.ValueIDs` and `CommunicationStatus.ValueIDs` under `GalleLin.Common.EventStateValue.MercuryController`. The file imports that as a namespace.

That import is now the problem. `MercuryController` is a nested type in the shared library, so a normal `using` no longer resolves it. I switch to `using static GalleLin.Common.EventStateValue.MercuryController`, which brings the nested `ControlStatus` and `CommunicationStatus` into scope. The call sites keep their short form and do not need full qualification. The sibling files get the same treatment, so the communicator stays consistent.

The renames are a one-to-one mapping, not a change in meaning:
- `StartingOnline` becomes `Command_Online`, and `StartingOffline` becomes `Command_Offline`.
- `StartedReset` becomes `Command_Reset`.
- `EndedOnline` and `EndedOffline` become `Executed_Online` and `Executed_Offline`.
- `OnlineFailed`, `OfflineFailed` and `ResetFailed` become `Failed_Online`, `Failed_Offline` and `Failed_Reset`.
- `ConnectingOnline` becomes plain `Connecting`.

I keep every send at the same spot with the same arguments. The reset-completion path elsewhere moves to `Executed_Reset` in the same way. `Event.Controller.Send` now defaults `operatorID` to -1. The explicit -1 still passed after the online branch stays valid. I still need to check that no four-argument call becomes ambiguous with an existing overload that has no operator parameter.

The elevator access level block needs more care. `tag.AddCommit` was assigned an anonymous delegate that took a `Tag elevatorAccessLevelTag` parameter. Against the current `AddCommit` type, that typed parameter list probably no longer fits. I use a parameterless anonymous delegate instead, which C# accepts for any compatible delegate signature. Inside it I bind `elevatorAccessLevelTag` to the enclosing `tag`. This gives the body the tag it was registered on, whatever the invoker passes.

That is a subtle point. If the invoker ever passes a different tag than the one `AddCommit` hangs off, the child packet would now attach to the enclosing tag instead. I need to confirm in the tag code that the commit callback is only invoked with its owning tag. I also need to confirm that `tag` is not reassigned after the closure captures it, or the closure would see the later value. The comment says EACT follows its elevator access level, and that intent should hold.

For tests, I want to pin down the event ids for each command:
- Online while connected emits `Command_Online` with the sender id, then `Executed_Online` with -1.
- Offline emits `Command_Offline` and then `Executed_Offline`.
- Reset in the Connecting or Disconnected state emits `Command_Reset` and then `Failed_Reset`.
- A thrown exception yields the matching `Failed_` id.
- Online while connecting sends `Connecting` before starting the tracked command.

A test on the elevator access level commit should check that the child packet lands under the committed tag, with the controller id and the `Organization` device type.